The detail forms (invoice, credit note, and others) keep their message-box strings in fields whose names are opaque hex-like identifiers, such as c2403a5bfc6d338fd9f909aff3c157b57 for the "save changes?" prompt and cd18b07083890a7fb9776700bb55210c5 for the "cannot open file" error. Nobody reading a call to XtraMessageBox.Show can tell which message it shows without going to find where the field is assigned. These fields should have descriptive names across the forms. Dialog behavior and text must not change.

In this form, four places call XtraMessageBox.Show with these fields. FormHasChanged triggers a Yes/No/Cancel prompt that adds txtCode.Text to one field. Deleting an attachment triggers a Yes/No prompt that adds the FileName to another. The attachment-open path shows an OK error in two branches, the else branch and the catch, and both use the same pair of message and title fields. The names give no hint of what each string holds. I have to infer the meaning from the call site: the save prompt, the delete-attachment prompt, and the open-file error message and title.

I am renaming the fields, not loading the text inline or moving it to a shared resource class. That keeps the change mechanical. Whatever code populates these fields, probably a localization loader, still assigns them and only needs the new names. The names I choose are saveChangesMessage, deleteAttachmentMessage, cannotOpenFileMessage and openFileErrorTitle. Other forms declare their own copies of the same opaque fields, so each of them needs the same renaming. Examples are the credit note detail form's private string declarations, the invoice detail field list, and the attachment and customer-contact handlers. The others get selectCustomerFirstMessage, invalidDiscountMessage, invalidShippingMessage and invalidDepositMessage. I will use each name the same way everywhere, so a search finds every use of a message.

The main risk is a missed reference. That could be in a declaration, in the code that assigns the fields, or in a designer or partial file. A compile will catch any leftover old name. Neither the string values nor the buttons and icons change. For tests, I would check that each dialog still shows the same text and title: the save-changes prompt on close with edits, the delete-attachment confirm, and the open-file error on both the failure branch and the exception branch.